Several attribute cases in Status's attribute switch, covering reflect damage, resist control, damage reduction and critical rate, wrap `num` in redundant `(float)` casts, and some add extra parentheses. The casts add noise, make the cases look inconsistent, and can trip static-analysis warnings. Clean them up without changing how any attribute is computed.

Right now the apReflectHurtPer, resistControl, apReduceHurt and apCriticalRateCount cases each pass `(float)num * 0.001f` or `((float)num) * 0.001f` to SetAttribute. Multiplying by the float literal `0.001f` already promotes `num` to float, so the cast does nothing. That holds whether `num` is an int or already a float, though I should confirm its declared type. Dropping the cast and the extra parentheses gives the same value, and all four cases end up reading the same way. The same kind of redundant-cast cleanup is being done in other files too, such as the `(int)` casts on page_type, breakNum and type[1]. I'm keeping this one a pure no-op edit and not touching the SetAttribute logic.

The edge case worth thinking about is precision. If `num` were a double, removing the cast would change the arithmetic type. So I'll check the declaration before editing. A regression test should assert that for a sample `num` (say 150), each of these four attributes still comes out to 0.15 on statusCal, for both add types.